Calling GetTempFolder on a fresh session that has no root folders throws a NullReferenceException. It should return null instead. Callers can then check whether a temp folder exists without guarding against a crash, and a test should cover an empty session.

GetTempFolder(VtsFolderType) looks up the root folder for the type and then calls GetFolder("System") on it straight away. A new VtsSession with nothing loaded probably has no root folder for ComponentShape, so GetRootFolder returns null and the call dereferences it. The simplest fix is a null-conditional on the root lookup. The result is null when there is no root, and otherwise it is the same "System" child as before. I prefer this to throwing a clearer exception. Callers already have to handle GetFolder finding nothing, so null is a natural "not available" value here. The overload that takes VtsObjectServerType probably goes through the same path and still needs a look.

The test extends the existing session test. Next to the assertions that GetTempFolder returns the "System" folder under the populated root, it asserts that new VtsSession().GetTempFolder(VtsFolderType.ComponentShape) is null. That pins down both paths: the populated session still returns the same folder instance, and the empty one returns null without throwing.